After a named region is created or deleted in the point cloud region panel, the ACTIVE region selector is reloaded but stops showing the region that is actually active in the current view. It should keep reflecting the view's real active region, so the panel does not misrepresent the state.

In both the create-region handler and the delete-region handler, after SelectNamedRegion I reload the ACTIVE list with LoadActiveRegionComboBox(selectCurrentViewActiveRegion: false). The comment explains the reload: the ACTIVE list must already contain a new named region before the user switches ACTIVE to it. With false, the combo box is repopulated but probably not pointed at the view's current active region. After adding or removing a region, the selector therefore no longer matches what is active in the view. In the delete path this matters more, because the handler reads activeName from GetCurrentViewActiveRegionName beforehand and then checks whether the removed region was the active one.

The fix is to pass true in both places, so the reload re-selects the view's active region. I keep the same method rather than writing selection code by hand after each reload. Edge cases still need a look. When the active region is the one deleted, the reselect has to cope with that name no longer being in the list. I also need to check that selecting inside the reload does not fire a change handler that alters the ACTIVE state before ApplyPreview and the existing deletion logic run. Tests should cover create and delete with the ACTIVE selection kept, and delete of the active region itself.